The settings form has two annoyances. First, the "start with Windows" checkbox always opens unticked, even when the user has already registered the tray app to start at logon. Saving the form without re-ticking it quietly removes that registration. Second, adding a folder to Image Print or Ivans download locations is skipped whenever its path appears anywhere inside an existing entry, so "C:\Data" cannot be added once "C:\Data2" is listed. The checkbox should reflect the current startup state. Folder duplicates should be detected by whole entry, ignoring case, so that only genuine repeats are refused.

In the constructor, the form opens the Run key under HKCU writable and then sets startupCheckBox.Checked to false unconditionally. SaveSettings acts on the value only while the checkbox is enabled: if checked it writes the value, otherwise it calls DeleteValue with throwOnMissing false. So any save with an enabled checkbox wipes an existing ConnectTrayStartup registration. The fix is to initialise Checked from whether _startupRegistryKey has a ConnectTrayStartup value. Then a plain save keeps the registration, and unticking still removes it. The comment in SaveSettings describes the old constructor behaviour and has to be rewritten. OpenSubKey can return null if the Run key is missing. That case already matters for SaveSettings and probably needs a separate look; it is not part of this fix.

The folder browse handlers for Image Print and downloads check for duplicates with ToLower().Contains on the whole text box. That is a substring test, so a new path that is a prefix of a listed one is wrongly rejected. The stored format is entries joined with "; ". Splitting on ';', trimming each piece, and comparing lowercased pieces with the lowercased selected path gives an exact per-entry match. I keep the existing case-insensitive ToLower comparison in both handlers, and the comment above the first one now describes the per-entry rule. Trailing-backslash variants are not normalised; I leave that as it is.

Tests should pin down both behaviours. After a save with a pre-existing registration, ConnectTrayStartup must still exist under the Run key. Adding a folder whose path is a prefix of a listed entry must append it, while adding an exact repeat in a different case must not.